The battle grid's 150-unit cell width is written as a bare number in several battle modes and in the embattle panel placement. Changing the cell size means hunting down every copy. The grid layout should draw its cell width from a single shared value, so the modes stay consistent.

In the survive mode, the grid root's local position is computed from `countryData.maxCol` and `maxRow` times a hard-coded 150. It is halved and offset by 75 so the board centres on `squareRoot`. The match and optimum modes repeat the same expression, and the optimum mode's marker placement also multiplies the line by 150. `UIWinEmbattle` places its panel by adding 150 per column. Any one of these can drift from the others. I'll route all of them through `Constant.Cell_WIDTH` and leave the surrounding arithmetic as it is.

I'm deliberately leaving the 75 half-cell offset, the 300 marker positions and the 135 panel offset as literals in this pass. Those are related to the cell size but separate tweaks, so the computed positions should stay identical. Integer division only keeps its current truncation if `Constant.Cell_WIDTH` is an int, and that still needs checking. A check should confirm that a 6-column board still puts the root at x = -375 and that the panel lands in the same place.